The generated C# bindings for the leanback ImeKeyMonitor listener interface carry no XML documentation. IDE users get no description of IImeKeyMonitorImeKeyListener and cannot tell which Java type or method it maps to. I want the interface and its OnKeyPreIme method to show the upstream Java description and the Java names, so IntelliSense tooltips are useful.

Right now IImeKeyMonitorImeKeyListener has only the Metadata.xml XPath comments and the Register attributes. Neither shows up in IntelliSense. The Java name is already in the Register attribute, which is "android/support/v17/leanback/widget/ImeKeyMonitor$ImeKeyListener" for the interface and "onKeyPreIme" for the method, but tooltips never see it. I'll add triple-slash doc comments above each attribute. For the interface that means a summary paragraph taken from the Javadoc, "An interface for listening onKeyPreIme event sent to an EditText", plus a java-name element. For OnKeyPreIme there is no description to carry over, so it gets only a java-name element. I won't write my own text for it.

I'm using XML doc comments, not more `//` comments or attribute arguments, because the compiler and IDEs only read documentation comments such as the triple-slash form. The Register attributes and signatures stay as they are, so runtime binding behaviour doesn't change. The sibling IImeKeyMonitor interface and its SetImeKeyListener method get the same summary and java-name treatment, and other binding files probably need it too. java-name is a custom tag, so it's worth checking that doc-XML generation doesn't warn about it. A test would only need to confirm the emitted documentation XML holds these summaries and names.